In AutoAckn.RemoveRcvr, the local holding the receiver's remaining count is named `x`. That says nothing about what it holds, so the -1 sentinel and the assertion are harder to follow. Give it a descriptive name and leave behaviour exactly as it is.

RemoveRcvr takes the lock, then sets a local `x`. It is -1 when evRcvr is not in _m_Receivers, and otherwise the decremented count stored for that receiver. When the value is zero or below, the entry is removed, and a Debug.Assert checks that it was exactly 0 with the message "No receiver to remove". The name `x` hides that the value is the count left after the decrement, with -1 as an "unknown receiver" sentinel. A reader has to work that out from the ternary and the comment. Renaming it to remainingCount makes the condition and the assert read on their own.

This is a pure rename inside one method. The local is not visible outside it, so nothing else needs to change. The ternary, the `<= 0` test, the removal and the assert text all stay the same, so the edge cases keep working as before. An unknown receiver still trips the assert, and a count reaching zero still drops the entry. Existing tests for adding and removing receivers should pass unchanged. No new test is needed beyond confirming a clean build.